When a PeldeZa-UNI "Binary Input" sensor is selected after a scan, the info label does not correctly report the resistance stored on the page the device recalls. Users need the displayed "AD value" in ohms to match that page, for example 10000 Ω when page 1 holds 10000 ohms.

The existing tests in SensorListTests start the main form with a simulated bus description, click button_Scan, and then wait for rows or text to appear. There is no test yet for the binary-input variant of the PeldeZa-UNI device. Judging from the comment I want to write, the info string "02010200" should mean the device recalls page 1, which holds 1027 (little-endian 0x2710, so 10000 ohm). Page 2 is empty. The label should then read "AD value: 10000 Ω". I still need to check how the info bytes are decoded for this type, because the right page is probably being picked or read wrongly.

The production change lives in other files. Here I pin down the behaviour through the UI. The test scans, selects device 26b1b2b3b4b5b6b4 by its lowercase address, and waits until label_Info contains the exact text. The text includes the Ω character, written as \u03a9 so it survives source encoding. Leaving page 2 empty covers the case where reading the wrong page gives nothing or zero.